The character tests for J26 cover Hippo walking and talking to the end and Pepa's random animator trigger every 7 seconds. They do not cover two other pieces of the same scene setup. One is the component that receives animation events. It should fire the event wired up in the inspector and play its assigned sound. The other is the camera that tracks the pancake. Either could break without any test failing. We want both behaviours checked, because animators and level designers depend on them without touching any code.

The test file already switches to scenes through Game.SwitchTo and checks the Host record for "anim: peppa …" lines. I can build the new test the same way. I switch to an "animated" scene and build it by hand. It gets a character object carrying AnimationEventHandler, the camera from Game.Camera(), and an empty "blin" object. A Cameras component goes on the camera, with its camerass and blin fields pointing at those objects. On AnimationEventHandler, animationEvent and sound are private instance fields that the inspector sets. I reach them by reflection so the test does not widen the component's surface just for testing. I add a counting listener to the UnityEvent, and I assign the "tap" sound through OBTAVEL.Audio.LanguageAudio.GetSoundByName.

I drive the handler with SendMessage("InvokeEvent") and SendMessage("PlaySound"). Animation clips call their receivers by method name, so this path is closer to real use than calling the methods directly. I call Host.ClearRecord first so that sounds from scene setup cannot satisfy the "play: tap" check. I also check that the listener fires exactly once, not merely that it fires.

For the camera, I move blin to (2, -3, 0) and advance a single Host.Frame. I then expect the camera at (0, -3, -10). The camera should pick up the pancake's y, keep its own x, and stay at -10 in z. That pins down a vertical-only follow. The exact result probably depends on Game.Camera() starting at x 0 and z -10, so that is worth confirming. Last, the header comment gets a line so it lists the receiver and the following camera.